When an attribute description contains "<" or "&" (for example "Importe < 5 & IVA"), the Petri definition the parser produces no longer shows that text intact. The "&" comes out still escaped as "&amp;" rather than as a literal ampersand. Descriptions should read back exactly as the user wrote them.

The attribute XML is built by setting InnerText on nodes and then serializing OuterXml. Serializing escapes markup, so the method undoes it afterwards by replacing "&lt;" and "&gt;", plus their "&amp;lt;" and "&amp;gt;" forms, which cover values that were already escaped once. A description probably arrives already escaped, such as text that came out of a CDATA section. Its "&amp;" is then escaped again to "&amp;amp;", and nothing turns that back. So the ampersand stays escaped while "<" gets restored. The fix is one more replacement, "&amp;amp;" to "&", placed last in the chain so it cannot feed into the earlier replacements.

I am keeping the blanket string replacement and not redesigning the serialization, because the callers depend on the embedded markup coming out as real tags. This leaves the known quirk that a literal "<" in a plain field also comes out unescaped. I'll update the comment to say so. A test should load the definition with the description "Importe &lt; 5 &amp; IVA" and assert that the nested Language/Description InnerText is "Importe < 5 & IVA". That also shows the output still parses. I'll pull out a small helper in the tests to build the definition, so the test stays short.